In the horizontal collection view, setting or rebinding DataSource after the view exists does nothing visible. The old items stay on screen, or nothing shows at all. Reload also clears the layout without measuring again, so content size goes stale. The view should refresh when its source changes.

Right now DataSourceProperty is created with no change callback. When a binding pushes a new IEnumerable, the view's internal dataSource field never picks it up, and no layout or viewport pass runs. Reload has a related gap. It stamps lastReload, calls invalidateLayout to drop the rectangles and measured size, and sets reloading. It never measures again, so the measured size stays empty until something else happens to trigger SetMeasuredSize.

I'll add a propertyChanged handler to the bindable property. It casts the bindable object to HorizontalCollectionView, stores the new value in dataSource as a plain IEnumerable, and calls UpdateLayoutAndViewPort. A null value is probably fine to pass through, but I still need to check that the layout path tolerates a null dataSource. In Reload I'll call SetMeasuredSize right after invalidateLayout, so the size is correct before the next viewport pass rebinds views older than lastReload. A test should set DataSource after construction, then swap it, and check that the measured content size and the visible cells follow each change.